Bullets, including the railgun shot, do not fly the way the cannon points. Straight-ahead shots look right, but angled shots veer off or even travel backwards. Every bullet should move along the direction it faces, so players' aim matches what they see.

Both the railgun branch and the ordinary bullet branch move the bullet with `MyTransform.Translate`. They pass `transform.TransformDirection(Vector3.forward)` scaled by `Time.deltaTime * BulletSpeed`, and tag it `Space.Self`. `TransformDirection` already turns the local forward into a world direction. `Space.Self` then makes Translate rotate that vector by the bullet's rotation a second time. With no rotation the two agree. At any other angle the rotation is applied twice, so a bullet turned 180 degrees would head 180 degrees off, back toward the cannon.

I could instead keep `Space.Self` and pass the bare `Vector3.forward`. I prefer to change only the space to `Space.World`, so the explicit world-direction expression stays as it is and both branches match. Neither form applies scale, so speed should not change, only direction.

A test should fire at a rotated angle and check that the bullet's displacement points along its own forward axis, for both normal and railgun shots.